The car collision script is cluttered with needless conversions: it casts the speed reading to float, calls a runtime conversion just to get the number 1, and casts an integer sum back to int. This makes simple game logic hard to read. It should be written plainly, with gameplay behaviour unchanged.

In CarCollision, Update copies the SpeedMeterController's currentSpeed into carSpeed through an explicit float cast. OnCollisionEnter sets GameController.gardTouch to System.Convert.ToInt32(1) when the car hits an object named "gard" and carSpeed is not at or below 40. The trigger handler adds System.Convert.ToInt32(1) to totalCoin when it touches "Coin", then casts the sum to int. None of this changes any value. An int plus 1 is already an int, and Convert.ToInt32(1) is just 1 done at runtime. I am writing the literal 1 in both places and dropping the casts. This matches the small tidy-ups in CarBodyVibrate and CarDriver, where a temporary num variable is folded into the assignment.

The float cast is the one point I have to check. Dropping it only compiles if currentSpeed is already a float, or converts to carSpeed's type without a cast. It probably is, but I will confirm against SpeedMeterController before relying on it. I am keeping the repeated GetComponent lookups as they are. Caching the component would be a separate change. Tests should pin down three things. A "gard" collision above 40 sets gardTouch to 1. At 40 or below it leaves gardTouch untouched. Each Coin trigger raises totalCoin by exactly one.